The four navigation buttons on the main translation form are still called button1 through button4, with click handlers named after them. Reading the enable/disable logic or the tests means keeping in your head which number is Next, Previous, find-next-empty and find-previous-empty. Give them descriptive names that say what each button does, in the form, its handlers and the tests that look controls up by name. Behaviour, layout and labels should not change. This is a readability cleanup only.

Right now FormODAid has button1 (the "Next" button), button2 ("Previous"), and button3 and button4. From the tests, button3 jumps forward to the next entry the search picks out, such as one whose translation is empty, and button4 jumps backward the same way. The same four enable lines are copied in several places: after merging in new phrases and at the end of the two navigation routines. Each reads like "button2.Enabled = indexCurrent != -1 && ...", so checking that the right direction is tied to the right sentinel means going back to the designer every time. That is the only problem here, so the fix is a rename: nextButton, previousButton, findNextButton and findPreviousButton, with matching handler names such as nextButton_Click.

The rename has to be complete and consistent. The fields, the Name strings and the event wiring in InitializeComponent, the handler methods, and every Enabled assignment all change together. The field names matter in particular, because the tests find controls by string through Get<Button>(form, "...") and would otherwise fail at runtime rather than at compile time. I am keeping location, size, tab index, text and the enable conditions the same, so nothing the user sees changes. The button3/button4 handlers further down the form file also need their new names. The resx file is probably worth a look for stale per-control keys.

For the tests, I only swap the string names. The initial-state test still checks that all four buttons are disabled. The navigation test still types "Hallo", clicks Next and then Previous. The find test still walks "a=1\nb=\nc=3\nd=D\ne=5\n" through entries 2 and 4 to "no entry selected" and back. If those pass unchanged, the rename kept its behaviour.